Flow-record reports only look at two monthly databases: the one for the start month and the one for the end month. When the selected range covers three or more months, every month in between is skipped, so the results silently miss data. The wanted outcome is that a query over any date range returns rows from every monthly flowrecord database that falls in the range, for both the speed-5 report and the detail query. Results for ranges within one month or across two adjacent months should stay the same.

Right now the code builds `dbNameList` from just two names: `Flowrecord_` plus the `yyyyMM01` of `dateTimeFrom`, and the same for `dateTimeTo`. Each is kept only if `isDBName` finds it. The report query selects from `dbNameList[0]` and adds a second `union all` branch only when `dbNameList.Count == 2`. That branch filters `CreateTime` from the first day of the `dateTimeTo` month up to `dateTimeTo` at 23:59:59. The detail query follows the same pattern, guarded by the same `Count == 2` check. So any month strictly between the two endpoints is never queried.

To fix it I first have to discover the intermediate databases. I loop from the first of the month after `dateTimeFrom` while the value is less than the first of the `dateTimeTo` month, stepping with `AddMonths(1)`. I build the same `Flowrecord_yyyyMM01` name and check each with `isDBName`. These go into the list after the start month and before the end month, so the list stays in chronological order. With a strict less-than bound, a same-month range and a two-adjacent-month range produce no extra entries, so those cases keep their current lists. A missing middle month is skipped rather than breaking the query.

In the report query I could rebuild everything as one uniform loop with per-branch date logic. I'd rather keep the existing first and last branches and only add the middle ones. The middle databases get the full `dateTimeFrom`..`dateTimeTo` filter plus `Speed = 5` and `sbWhere`. Each of those databases presumably holds only its own month, so the wide range just passes the whole month through. The last branch then has to point at the final list element instead of index 1, and its guard becomes `Count >= 2`. It keeps the first-of-`dateTimeTo`-month lower bound so that branch does not overlap the ones before it. The middle loop runs from index 1 to `Count - 2`, so it never touches the first or last entry. The detail query is simpler because it applies no per-database date filter. There I can replace the `Count == 2` branch with a loop over every index from 1, reusing the same column list and `sbWhere`.

One edge case needs a look. If the end-month database does not exist but a middle one does, the last element of `dbNameList` is a middle month. The end-month branch would then apply the `dateTimeTo` month lower bound to it, which probably excludes that month's rows. I should check how callers and `isDBName` behave there. I'll also update the comment about `select *` so it speaks of all the monthly databases, not just two. It still requires the flowrecord tables to have the same column layout in every monthly database.

Tests should cover these cases. A range over three or more months must return rows from each middle month. A same-month range and a two-month range must produce the same SQL and results as now. A gap where a middle database is missing must still run. The returned `dbNameList` should come back in month order, because callers receive it through the tuple.